The code-behind of the Modbus device views, including TcpSlaveDeviceView, has become hard to read. Locals carry vague or misspelled names such as p, topScrolTablelValue, width, viewModel for a presenter, and arbitraryNumberThatMakesUiLookCorrect. One comment refers to an internal task number, and others carry leftover outline markers. Several methods store a value in a temporary only to return or assign it on the next line. I want these views tidied so that names say what the values mean and comments read cleanly. Scrolling, sorting, popup detection and layout must behave exactly as they do now. This is a readability pass only.

In TcpSlaveDeviceView, the scroll-sync code finds where the grid's top sits inside the outer viewer through tagGrid.TranslatePoint and keeps the result in a variable called p. The value-changed handler works out how far to scroll the inner grid and calls it topScrolTablelValue, which is misspelled and hard to parse. FindParentTreeDataGridCell stores its recursive result in a local before returning it. IsAnyPopupOpen keeps the popup sequence in a local only to call Any on it. The separator sizing computes a width and assigns it on the following line. A comment near the sort handling says "сброк" (a misspelling of "сброс") and cites a task number, which means nothing to a reader.

None of this is a bug. The cost is that each time someone debugs the two-level scrolling, they have to decode the names first. I rename p to gridPosition and topScrolTablelValue to gridOffset, since that is what the value becomes on _tagGridScrollViewer. I return the recursive call directly, return FindOpenPopups(topLevel).Any() directly, and assign the Math.Max expression straight to guardTimerSeparator.Width. The comment becomes "сброс выделения строки" with the task reference dropped. I keep the existing Russian comments rather than translating them all, because that belongs in a separate change. I also leave the structure alone: no extracting helpers, no merging the duplicated wheel-step logic. Either of those would risk behaviour drift in code that is fiddly to verify by hand.

The sibling views get the same treatment so the naming stays consistent. A pattern variable called viewModel that actually holds a ModbusSlavePresenter becomes presenter. tagGridViewerDelta is really a new offset, so it becomes newOffsetY. offset, the per-notch multiplier of 50, becomes wheelStep. comboBoxPointer becomes comboBox. leftOver and funcKeyEvent get inlined. arbitraryNumberThatMakesUiLookCorrect becomes horizontalScrollBarHeight, since the value 16 is applied when ScrollBarMaximum.X is above zero, which is presumably when a horizontal scrollbar appears. The "a.1." and ".c3." outline prefixes come off the comments. There is a stray double semicolon after the WithY call in one view. It is harmless, and I am not bothering with it in this pass.

Edge cases are really about not changing semantics while inlining. The null check on gridPosition must stay before .Value is read. The gridOffset >= 0 and null guard on _tagGridScrollViewer must survive the rename. The separator width has to keep its floor at 0. Inlining Any() keeps the single enumeration. Inlining the KeyEventArgs keeps both RoutedEvent and Key.Enter set.

Because nothing observable changes, a test cannot see the refactor itself. If any UI tests exist for these views, they should still pass. The cases worth keeping covered are wheel scrolling across the grid boundary, where the downward step is clamped to the grid's top, and the outer viewer's value crossing the top threshold. Separator width at narrow viewer widths should also be checked, which should give 0 rather than a negative value.